The config loader is no longer a namespace that wraps a class of the same name; it is now a single class. The main menu screen must still compile and work with it. The options toggle should also use the renamed "open" UI sound rather than the old pop sound.

This controller imports the `ConfigLoader` namespace and calls `ConfigLoader.ConfigLoader.GetRandomEndlessStage(-1)` when the start button is pressed. With the loader now a plain top-level class, both the namespace import and the doubled qualifier fail to resolve. I can switch the import to `using static ConfigLoader` and call `ConfigLoader.GetRandomEndlessStage(-1)`. I keep the class prefix even though the static import would allow bare calls, because the other UI controllers use the same `ConfigLoader.X` form and it makes clear where the data comes from. The argument -1 stays as it is.

The options toggle picks `UISFX.UIPop` when the panel ends up open. That sound enum member is probably being renamed to `UIOpen` in GlobalEnum, so it needs updating here too. Any other callers of the old name or the old loader path still need a look. To check: the project builds, opening options plays the open sound and closing plays the close sound, and start game still sets a random endless stage before scene activation.